The helper names in the solver forms mislead. SetupMoveTracker does not set anything up; it only returns the moves the solver has just logged for a stage. SetHintTitle stores the heading, subheading and body hint, not only a title. The names should say what the calls actually do, so readers of the stage screens are not misled.

SetupMoveTracker(int stage) just returns MoveLog.GetMoves(). It ignores its argument, and the populating work has already been done by the preceding StageN_PopulateMoveTracker call. The name suggests the helper prepares the tracker, which invites the wrong reading at every call site. SetHintTitle likewise assigns all three of hintHeading, hintSubheading and hintBody. I'll rename them to GetStageMoves and SetHints.

This is a pure rename. Signatures and bodies stay as they are, and so does the unused stage parameter. Every stage screen and the generic SolverForm switch call these helpers, so each call site has to change. The comments that mention SetHintTitle, noting that it still runs with empty strings after CloseRequest, need the new name too. No behaviour changes, so no new test is needed. A build that finds no leftover references to the old names, plus the existing stage-flow tests, should be enough.